The two S25FL127S device entries have their own PPB (persistent protection bit) settings, but no test runs PPB protection from a range string against them. The suite needs that coverage, so a regression in how these devices apply PPB protection gets caught.

S25FL127STests<TAlgorithm> derives from FlsTests<TAlgorithm>. Its doc comment says it holds the jobs the two S25FL127S entries add to the S25FL512S ones, namely status register 2 and the sector layout it selects. That is incomplete, because these entries also carry their own PPB settings. The S25FL512S tests are getting a PpbProtectionFromARangeString fact that calls the shared PpbProtection() helper in FlsTests. That covers the S25FL512S settings only. Both concrete S25FL127S test classes inherit from this abstract class, so a fact here runs for each of them.

The simplest fix is to add the same [Fact] PpbProtectionFromARangeString to S25FL127STests and have it call PpbProtection(), then update the summary to mention the PPB settings. I reuse the helper rather than write a second PPB test, so both families follow one path from range string to protection bits. The helper probably derives its sector ranges from the device's own settings. I still need to check that it works with the S25FL127S sector layouts.